In the Batak AI's card-picking code, the four local values that stand for the ace, king, queen and jack of the led suit are called ExtraCase1 to ExtraCase4. The only explanation is a vague comment, so anyone reading the "has the ace already been played" or "is the queen below the top card" checks has to work out which rank each number means. The sibling AI classes use their own, different names for the same values. I want these values to read plainly as the four honour cards, named the same way across the AI classes, with the play behaviour exactly as it is now.

The method in BatakAIPlayers builds four comparison values from fixed bases: 1021, 1013, 1012 and 1011. If the top card at BigPlace has a ValueCard above 2000, it adds 1000 for trump. It then adds a suit offset from the top card's face index. Below 13 adds 100, below 26 adds 200, below 39 adds 300 and below 52 adds 400. The first value is then checked against EnteredCards to decide whether an ace of that suit has already been played. If so, IsType becomes false. The third value is compared with ValueCard at ExtraPlace, which wraps to 0, to pick a new TempStart. A second branch clears IsType only when both the first and second values appear in EnteredCards, and it compares the fourth value at ExtraPlace.

The problem is only readability. ExtraCase1 through ExtraCase4 say nothing about which rank each one is. The comment "ExtraCase's are Special card more than bigger one" does not help either. From the bases and from how they are used, the mapping is clear: 1021 is the ace, 1013 the king, 1012 the queen and 1011 the jack. The existing comment about rank 12 being withheld when both higher cards have been played fits that mapping. So I rename them to AceVal, KingVal, QueenVal and JackVal and drop the vague comment, because the names now carry its meaning.

I choose these names because AIPlayers already uses AceVal for the same 1021-based value. The other classes, BatakAITargetScore and KagitAIPlayers, hold the same values under other ad hoc names. Those include AceVal2, ValTemp11 and QueenTemp in AIPlayers, and TestVle and the CheckMVle names in KagitAIPlayers. They should get the same four names so the classes read alike. The code also suggests a bigger cleanup: pulling the repeated suit-offset ladder into a shared helper or constants. I am not doing that here. A pure rename keeps the change mechanical and easy to review, and it cannot change which card the AI plays. Factoring the logic out can come later, once the names agree.

Edge cases are about keeping behaviour the same, not about new logic. The trump offset via KozAdd must stay applied before the suit offset. If FacePlace is 52 or more, no suit offset is added. The nested checks such as FacePlace > 12 inside the "below 26" branch are always true there. I am leaving all of these exactly as they are rather than tidying them during a rename. I also need to make sure none of the new names already exists as a field or local in the enclosing scope. A clash with a field could quietly shadow it, so that still needs a look in each class.

Every use has to move with the declarations. In this method that means the four declarations, the four suit-offset branches, the ace check in EnteredCards, the queen comparison at ExtraPlace, the nested ace-and-king check, and the jack comparison. In the other AI classes the same renames are applied wherever their old names are used, including the comment in AIPlayers and KagitAIPlayers that mentions QueenTemp and TestVle by name. Anything left behind would fail to compile, which helps here.

A test should pin the behaviour so the rename shows no difference. Take a hand whose top card is in one of the suits and a set of EnteredCards that includes that suit's ace, then check that IsType ends up false. Add a case with both the ace and the king of the suit played. Add cases where the card two slots down is the queen or the jack, and check TempStart. Running the same cases with a trump top card checks that the 1000 offset still applies.